The Map tests do not load the game's real static data. Their fixture builds the game object by hand and feeds Map its own box models through a fake content manager, with geometry it made up (floor top at 40). Those boxes can drift from the placeholder floor models and load sequence the game actually uses. Other test classes drive a real running game through the same global state, so the fixtures can clash. I want Map's floors and collision loaded the way the game loads them, safely alongside those tests. The course assertions should also describe the real layout, filler floors included.

Today the fixture sets `Program.game` to a fresh `GameStateManagementGame`, creates a device by hand, and gives it a new `RunData`. It then calls `Map.LoadStaticDataThread` with a `BoxContent` content manager. That manager answers every floor asset with a box it generates: `FloorSize × FloorSapalateSize` long, 80 wide, 40 high, starting at y = 0, so the top sits at `FloorTop = 40`. It also tags each floor with a material chosen by parsing the floor type's name, and returns an empty model for every other asset. None of this is the game's own content or the game's own load order. The collision the tests check against is geometry the tests invented, and nothing keeps those boxes or material names in step with what the game ships. The fixture is also never torn down.

A harness now starts the game the way `Program.Main` does and steps it frame by frame. Its own content manager serves the placeholder floor models. The simplest honest fixture is to start that harness and run the game's real static-load entry points, `GameMain.LoadStartStaticData` followed by `GameMain.JoinEndStaticData`. I assert that the join succeeds, so a failed load stops the tests at the fixture instead of surfacing as odd collision failures later.

I could keep a fake content manager and just fix its numbers. I reject that because it would still skip the load path and keep two definitions of the floor shape. floorsize.md describes the placeholder as a box `FloorSize × 20` long, 80 wide and 40 deep, with its top at 0. So `FloorTop` becomes 0, and the width constant and the whole box builder go away.

The game lives in statics: `Program.game`, AsLib and SDL. Only one game can exist at a time, so `MapTests` joins the "Game" collection with the content and race-packet tests. The race-packet tests use `MapFixture` as well. The fixture becomes sealed and `IDisposable` and disposes the harness, so the next class in the collection starts clean. The harness needs a display, which matches what the old fixture needed.

The random-course test currently treats every floor after the start as generated. With the course as the game builds it, five `Floor00_00` fillers follow the start before the generated floors. I want the test to state that explicitly rather than fold the fillers into the generated ones. It checks that the first five floors are `Floor00_00` and then runs the length and checkpoint walk only over the rest.

The range check moves from `floorListTotalSize` to the generated length. It stays between 600 − max floor size + 1 and 600 + the `Floor91_00` size. `floorListTotalSize` is then pinned to exactly five `Floor00_00` sizes plus that length. Determinism is still compared over the whole course. The bulging check skips the five fillers before filtering out `Floor00_00`; the existing filter already drops them, but the skip makes the intent explicit. The checkpoint count, with its minimum of 10, and the four goal points stay as they are.